The injection query code in the data layer does not line up with the data vault's own vocabulary for links, signature states and item types. The names it uses for link usages, link types and signature states probably do not match the data layer's enums. Where it compiles, it filters on the wrong stored codes. Rules on a sequence's preferred report or default layout, or on an injection's processing or instrument method, can then join the wrong link rows or none at all. The injection type filter also uses a sample code. Queries and injection query items should read and match exactly what the vault stores.

Today the injection query item mapper looks up the preferred report definition link under LinkUsage.PreferredReportDefinition, first as LinkType.ByName and then as LinkType.ByType. It does the same for the preferred data presentation layout with PreferredDataPresentationLayout. The SQL builders hard-code integer link usages into the join text: OpenByType for a sequence's preferred report, PreferredDataPresentationViewSettings for its default view settings, and InjectionProcessingMethod and InjectionInstrumentMethod for an injection's linked methods. The signature join helpers special-case SignatureStates.Invalidated, and the injection type predicate binds (int)ItemDataType.Sample as the type parameter.

The root cause is that this code speaks a different set of enum names from the rest of the data layer. The link usages the vault writes for a query are the query-specific ones, QueryPreferredReportDefinition and QueryPreferredDataPresentationLayout. Sequences use SequencePreferredReportDefinition and SequencePreferredDataPresentationLayout, and injection method links are SampleProcessingMethod and SampleInstrumentMethod. Link types are RelativeUrl and AbsoluteUrl rather than by-name and by-type. The signature state without a signing identity is Obsolete, and an injection's version type is ItemTypeId.Injection, not a sample data type. The usage integers go straight into SQL text, so a wrong member does not fail loudly. The left outer join keeps every sequence, the link column reads NULL, and a rule quietly evaluates against nothing.

I could add aliases or constant casts that keep the old names compiling. That would leave two vocabularies in place and keep the mismatch invisible in the SQL. Instead I point every reference at the data layer's real members: the query link usages with RelativeUrl tried first and AbsoluteUrl as fallback, the sequence and sample link usages in the joins, Obsolete in both signature helpers, and ItemTypeId.Injection in the type predicate. I also reword the comment in CreateSequencePreferredReportQueryText so it describes the filter as the sequence's preferred report rather than naming the old member.

A few edge cases need care. Both lookups keep their fallback order, and a missing link still leaves the name unset. The Obsolete case keeps returning an empty string, so no identity join is added. The comment notes that the caller still inserts a "(" for it, and that pairing must stay balanced. The outer joins stay left outer joins, so sequences and injections without a link row are still returned with NULL in the link column. The default branch still throws ArgumentOutOfRangeException for an unexpected state.

This rename spans more than this file. The signature-state loop elsewhere has to use SignatureStates.None where it used Clear, and it drops the old Common.Data using. The rule type code moves to ValueTypeId.TypeString and TypeNumeric and to QueryableType.Injection and Sequence. A transfer mapper for injection queries writes the preferred report and layout links under the same query link usages, so its output should read back through this mapper. The injection query item type also needs its assembly registered so the transfer mapping can create it by name. I still need to check which link type the transfer side's ItemLinkHelper.AddLink records, so that it matches the RelativeUrl-then-AbsoluteUrl lookup.

Tests should pin down several things. The generated join text for the sequence preferred report, the sequence default layout, and the injection processing and instrument methods should each contain the integer of the intended LinkUsage member. The injection type parameter should carry (int)ItemTypeId.Injection. An injection query whose links are stored as relative URL, as absolute URL only, or not at all should load with the right names or none. A round trip through the transfer mapper should preserve both preferred names. Finally, an Obsolete signature rule should produce balanced SQL.